The foe's turn in the quad card game goes wrong in several ways. The player's Lawrence bonus carries into the foe's compares. After the AI simulates moves, the displayed scores stay at simulated values. One move-weighting rule pushes the foe in the wrong direction. Scores and foe behaviour should follow the rules.

The foe's turn setup sets quadState to foeturn and starts foeTimer at 20, but it never clears lawBonus. Whatever the player's Lawrence skill added is still there when the foe's cards are compared. I'll zero it right where the foe's turn begins. In the branch that ends by writing the chosen card into board and setting currRow and currCol, the move was picked by simulating with AIWin, and that simulation overwrites playerScore and foeScore. I'll call RefactorScores after placement so the real counts are restored. Saving and restoring the scores around each simulation is the alternative, but one recount at the end is simpler and can't drift. In the weighting loop, a fHand[i].TopRight below 3 currently lowers move.weight. That condition probably should favour the move, as the nearby checks seem to, so the sign flips to +1.

Tests should cover several things. Scores must still sum to 20 after the foe places at difficulties 1, 2, 4 and 5. The foe must land on an empty square. Skill compares such as Lawrence's +0.5 must apply only to the player's own move.